A player who has logged in before should be able to keep playing when the server is unreachable, using that login's password and the competitions and tasks last received. Today each new login replaces the stored session outright. The stored sessions also cannot be looked up by login or re-saved after they change.

Right now, committing the pending tempSession returns early if it is null. Otherwise it writes tempSession into Sessions under its username, clears it, and overwrites the sessions file with the serialized dictionary. The new entry simply replaces the old one. Once CachedSession holds the account id, competitions and tasks, a fresh login by the same user would wipe everything cached from earlier sessions. I keep the new object, so the new password hash and timestamp win. Before replacing, I call KeepProgress with the previous entry. The copying lives in CachedSession because its fields are private there.

Offline login, which is probably the job of RecoveredSessionManager, needs a lookup by login. GetSession returns null when there is no entry, which avoids throwing on a missing key. Writing the file moves into a public Save so that code which mutates a session after login, such as recording fetched competitions or a solved task, can persist it. The commit path calls Save too. The first login has no previous entry and just stores the session. A null tempSession still writes nothing. Tests should cover three things: a second login by the same user keeps the cached competitions and tasks, GetSession returns null for an unknown login, and Save reflects later changes to a session.